The helper that fills extra fields on 主材设备 rows does not build. The check on a material's quantity in xmlDict uses the wrong property name. AttribAs also has no per-type way to parse attribute text into numbers. I want the quantity check to read the real quantity property, and AttribAs to turn text into double, decimal, int or long values, falling back to its default when the text does not parse.

The block that sets var_ResultMaterials and var_ClZyclTjfs runs only when xmlDict holds item.MC and that entry's quantity is non-zero. It reads the quantity as `.Sl`, but the value type probably exposes it as `SL`, like the SL property on the 主材设备 items elsewhere. So I change the casing only and keep the condition (key present and quantity not 0) exactly as it is. The comment above it still says "Sl", which is a small mismatch I can leave or fix.

AttribAs<TValue> is documented as reading text with a defValue fallback, and it probably looks up a parser by typeof(TValue). I add a TypeTryParse delegate with the shape of TryParse (text in, boxed value out, bool result) and a private dictionary keyed by Type for double, decimal, int and long. A table keeps AttribAs generic without a chain of type checks, and each entry just wraps the framework's own TryParse, so parsing follows the current culture as before. On failure the out value is the boxed default and the result is false, so AttribAs still has to return defValue in that case rather than the boxed zero. Types not in the table still need a look at how AttribAs handles them. Tests should pin down that valid numeric text parses for each of the four types, that bad or empty text returns defValue, and that an xmlDict entry with a quantity of 0 leaves the extra fields unset.